When the excavator exercise runs on the deformable (AGX) terrain, its work is not scored the way the exercise needs. The shovel's work cycles (the truck it loads, the unloads into it, the bucket subcycles) are not counted, turning right while unloading is not detected as an infraction, and the exercise cannot use its own infraction list for the terrain. Nothing in the log shows the shovel's cycle either. I want the deformable-terrain excavator exercise to count and log its cycles, score that unload infraction, and read a terrain-specific infractions file when one exists. Products without the deformable surface must behave as they do today.

Today `DeformableSurface` registers the terrain service prefab and wires the excavator bucket's AGX shovel at setup. In `Install` it hands the service prefab to the `SceneryInstaller`. Only when `On` is set does it create the terrain, the unload zone, the `BucketWork` helper and the `CargoLog`. Nothing on the excavator counts work cycles, and its Physics prefab has no sensor controller feeding a counter. No detector exists for what the trainee does at the unload. The infractions loader builds its path from `VEHICLE_TYPE` alone, so a deformable run reads the same `ExerciseInfractions_<machine>.xml` as a rigid one.

For counting, I want the excavator's Physics prefab to carry a `SensorController` and an `ExcavatorCycleComponent`. The counter follows the unloads that the terrain service reports. The prefab comes from `Resources.Load`, so any component I add stays on that loaded object for the rest of the run. If I only added them when `On`, a later run without the surface could still find them. I will make a small `Toggle<T>` that adds the component when `On` and it is missing, and removes it when not `On` and it is present. I call it before the `On` early return so that both branches run. I use `DestroyImmediate` rather than `Destroy`, because `Destroy` is deferred and the component has to be gone before the vehicle is built. This is better than instantiating a separate terrain variant of the prefab, because the rest of the code already loads the prefab by path.

For the infraction, I register a `TurnedRightOnUnloadAGXInfraction` detector with `Infractions.Detector` on the infractions prefab. It uses `InfractionId.TurnedRightOnUnloadAGX` under `Category.Security` and sits next to the service prefab registration. I still need to check whether `Detector` is idempotent if setup can run more than once. For the file, I add `ExerciseInfractions(path)`. It strips the extension with `Path.ChangeExtension(path, null)` and appends `_Terrain.xml`, then returns that path only if `On` and the file exists. Otherwise it returns the path unchanged. The loader calls it right after building the path and before its own `File.Exists` check. Rigid runs and machines with no terrain file therefore keep their current behaviour and their current missing-file handling.

For visibility, I add a `ShovelCycleLog` MonoBehaviour, created only when `On`. Once the orchestrator is ready and `TruckNum` is above zero, it reads `TruckUnloads`, `TotalSubcyclesCounter` and `CargosMoved` from the telemetry. It logs only when the truck, unloads or subcycles change. I keep the moved mass out of the compared state on purpose, so a continuously changing kg value does not spam the log. I use InvariantCulture so the numbers read the same on every locale.

One thing elsewhere must change. The existing cycle log treats a missing `CycleType` as 0 and would print a nonsense "0" subcycle for a shovel cycle. A shovel's cycle has no type, so that log should return when `CycleType` cannot be read.

Tests should pin down the following. `ExerciseInfractions` returns the original path when `On` is false, even if a `_Terrain.xml` file exists. It returns the terrain path when `On` is true and the file exists, and falls back to the original path when it does not. Running `Install` twice with `On` true leaves exactly one of each component, and a run with `On` false leaves none. The shovel log writes once per distinct truck, unloads and subcycles state, and stays silent while `TruckNum` is zero or the telemetry is unavailable.